The configuration loader in Selvonex.Web is hard to read. The XmlTextReader is declared null at the top of Instance and only assigned inside a using statement further down. The loaded object goes by the unclear name theT, and the fallback path copies it into a redundant local named local. Please make the method read cleanly, with the reader scoped to where it is used and one descriptive name for the configuration object, without changing loading, caching or fallback behaviour. Related classes are being tidied the same way.

Today Instance(configurationLocation) declares `XmlTextReader reader = null` before checking the argument. The reader is only assigned in `using (reader = new XmlTextReader(fullPath))`, so the variable's scope reaches outside the block that disposes it. Inside the block, the object the serializer returns is called theT; its m_file is set to fullPath, and it is added to HttpRuntime.Cache with a CacheDependency on the file and CacheItemPriority.Normal. In the catch, a new T is also named theT, then copied into `local`, and added with CacheItemPriority.NotRemovable. Nothing is wrong at runtime. The names are opaque and the extra variables add noise, which makes the fallback path easy to misread.

I plan to declare the reader inside the using statement, so it exists only where it is valid and disposed. I will rename both instances to `configuration`, which works because each lives in its own try or catch scope, and drop `local`, passing the object straight to Cache.Add. I considered wider restructuring, for example merging the two Cache.Add calls. I am rejecting it because they differ in priority and because the comments explain why the fallback is cached as not removable. Keeping both calls keeps behaviour identical.

The XmlResolver = null setting, the argument check and its exception, the file dependency, the final re-read from the cache and the catch-all handling all stay untouched. The same kind of renaming is happening in the scheduler and the cache helper, and no call sites change. A test should still pin down three things: a valid file deserializes with m_file set to the full path, a missing or malformed file yields a default T with m_file set, and an empty location throws ArgumentNullException.